The dashboard's purchase pages never show plan prices, because nothing fills the current plan at startup. Page models (overview, section navigator, purchase nag, in-app purchase, activate-now) raise state changes that do not move the main window. A clean's end reaches the completion path only from the registry list, not once for every clean, so results may go unsaved and the busy state may stay set. Wanted: prices fetched without blocking the UI, before the first licence page appears; page navigation that works; and exactly one completion for every clean, even a failed one.

Right now the window's Loaded handler calls LoadInitialScreen and then ApplyStartupState(null) at once. CurrentPlan, which the purchase pages read, is never assigned, so any purchase page the startup routing opens has no plan to show. I want the plan fetched from NotificationService.FetchPlanInfo and the routing applied only after that. The fetch is a service call, so it must not run on the UI thread. I'll start it with Task.Run and chain ApplyStartupState in a continuation on the synchronization context captured inside Loaded, so the routing still runs on the UI thread. LoadInitialScreen keeps running at once, so the user still sees the last scan's page while the fetch runs. A plain ContinueWith also runs when the task faults. If the fetch throws, routing still happens and CurrentPlan stays null. The purchase pages probably need a look to make sure they handle a null plan.

Navigation is the second gap. Each page model exposes AddStateChanged, but only the PPI nag, in another file, subscribes, and it does so with an inline delegate that casts the sender to a WindowPage. The other models need the same hookup and raise more than a bare page. Navigate sends a page together with its argument, OnSetCurrentView sends a ScanCategory, and some commands send a ViewCommand. I'll write one internal handler, OnPageStateChanged, that checks the sender's runtime type. A WindowPage calls ChangeScreen with no argument. A List<object> calls ChangeScreen with the page at index 0 and the argument at index 1. A ScanCategory goes to SectionClicked. A ViewCommand resets the bottom status to PopupContent.None. One handler keeps every page's routing in one place, and the PPI nag can drop its lambda and use it too, which is why it must be internal rather than private. The activate-now model is reached through the view's DataContext, so that DataContext must already be set when the constructor subscribes. Otherwise the cast yields null and AddStateChanged throws. I need to check where that view gets its model.

Cleaning is the third gap. OnFix_RegList_Finish is wired to HandleCleanComplete, so completion, with its result saving, is tied to the registry list finishing. A malware-only clean, or one whose work throws, may never get there. OnCleanWorkCompleted runs even when the work threw, but it only resets IsCleaning and re-enables the UI, and its comment says the busy state is not cleared. I'll have it call HandleCleanComplete(e.Error == null). That way completion happens once, on the UI thread, whichever categories were cleaned, and HandleCleanComplete saves results and clears the busy state.

The registry finish event then needs its own HandleRegCleanComplete for registry-only UI work. Otherwise completion would run twice when a registry clean is done. HandleCleanComplete also has to take the success flag. The security engine's clean start and end get their own subscriptions, AddCleanStarted and AddCleanCompleted, feeding HandleCleanInitiated and HandleCleanCompleted. Those must stay per-category progress handlers and must not call the shared completion a second time.

SettingsCommand currently goes through ShowSettingsDispatched. I'll make it call ShowGeneralSettings directly. A command already runs on the UI thread, so the extra dispatch probably adds nothing and may delay the page. I should check whether anything else still uses ShowSettingsDispatched before I drop it.

Tests should pin down four things. ApplyStartupState runs after CurrentPlan is assigned, and on the UI thread. Each sender type sent to OnPageStateChanged produces the right screen or section change, including the page argument from a list. A clean whose work throws still calls HandleCleanComplete exactly once with false and clears the busy state. A clean with registry items does not call completion twice.